The chart slots on the national treasure UI sometimes reappear after the panel has already been released or closed. The delayed "show chart root" step that waits for the open animation to finish still fires afterwards. Once the panel has been released or hidden, that pending reveal should be dropped so the chart root stays hidden.

DoArrowAttachmentActive waits for the first chart tweener's delay plus duration and then unconditionally activates m_objChartRoot. Release and the cleanup path that ends by deactivating m_objChartRoot don't cancel that coroutine. So if the panel closes or releases during the wait, the coroutine resumes and turns the chart root back on, undoing the cleanup. I could track the coroutine handle and call StopCoroutine, but I'm not sure every start site keeps the handle. Stopping it also wouldn't help if several overlapping starts came from stage changes.

A generation counter is simpler. I'll bump an int field in Release and at the end of the hide path. The coroutine captures the value at start and bails after the wait if it has changed. Overlapping runs started before a reset all get dropped, and a fresh start after the reset still works. A test should release or hide mid-wait and check that m_objChartRoot stays inactive. A second check should confirm that a normal uninterrupted run still activates it.